The task resource visualization endpoint is commented out of the Tasks module registration, so a client can't ask for a task's resources. Asking by task id should return each task resource row along with its resource's id and name, so the resources can be shown.

TaskResourceVisualizationService has a single-request Get that checks for null and forwards to a Get over an array of requests. That array overload is not implemented, which is probably why the module's registration line stays commented out. I'll write the batch Get so it collects the distinct task ids, joins TaskResDTO to Resource on ResId equal to Resource.Id, filters with Sql.In on TaskId, and selects straight into TaskResourceVisualization. Building the query with OrmLite's From and Join, rather than loading the two tables separately and merging them in memory, keeps it to one SELECT. This needs the ServiceStack.OrmLite and DTO.Resources usings.

The join brings back two Id-like columns, so the column mapping needs care. The row's Id has to come from TaskRes.TaskResId. ResourceId and ResourceName have to come from the resource's own columns (RessId and RessNavn). Hours stays on the row. Once that's in place I'll uncomment the registration in TaskModule. The test should send a GET for task 5 and check that exactly one SELECT runs, that it contains the aliased RessId and TaskRes.TaskResId columns, that the id is passed as a parameter, and that the returned fields map correctly.